When an evaluation period ends, the serial check reports one of two results whose names do not say they are both trial states. One reads like a permanent edition and the other like an ordinary running trial. Callers that choose what to show the user, such as the activation prompt or the feature-limited message, cannot tell from the names what happened. The expired outcomes should be reported under names that make this clear.

There are three places in this helper that set `serialResult` when the state is expired: the two registry-style paths and the later path that checks `registered2`. All three use the same rule. If `sni.ExpireMode` equals `SnapImport.ExpireMode.None`, the result is `SerialResult.FeatureLimited`; otherwise it is `SerialResult.Trial`. The rule itself is fine. The labels are the problem. `Trial` is too general for "the time-limited evaluation has run out". `FeatureLimited` hides that this is still an evaluation case, so callers have to know the branch by heart to handle it correctly. I will keep the condition exactly as it is and change only the values. The two expired outcomes become `TrialFeatureLimited` and `TrialDurationLimited`, so both names carry the trial meaning and the kind of limit.

The rename has to match in all three places, because a missed branch would report an old value. The `SerialResult` enum also needs these members, and every caller that switches on the old names still needs a look. That includes whatever reads the new `FeatureLimited` and `ActivateProduct` resource strings. A test should cover each mapping. It should also keep confirming that `QuietCheck` never reports `Complete` or `CompletePro` when the native library is missing.